Building the cross-tab workspace report should not dispose the data it gets back from the report data accessor. That data may still be needed after the report code finishes with it, and the report, or later ones using the same data, can fail on a disposed object.

Right now the report code calls either WorkspaceReportDataAccessor.GetDataForTest, when ProjectIdForTest is set, or GetData on a new accessor. It wraps the result in a using statement, so crossTabData is disposed as soon as the block around the Aggregator ends. That means the report code assumes it owns this object. I suspect it does not: the data is probably shared, cached, or still referenced by the aggregation results after the block closes. Disposing it here would then break later use.

The smallest fix is to assign crossTabData to a plain local and stop disposing it. I keep the existing braces as a bare block so the scope and the code inside stay as they are. Both branches, the test one and the normal one, are covered, since the conditional stays the same. I still need to check in the accessor who really owns the object's lifetime. If GetData returns a fresh disposable object on every call, dropping the dispose could leak resources, and disposal would then belong somewhere later. A test should build the report and then use the aggregated result, or build a second report over the same data set, and confirm no disposed-object failure happens.